Layers in a buildup library can only hold mass-related values. There is nowhere to record thermal conductivity, vapour-diffusion values, specific heat or density, and no free-text note per layer. We need these fields on a layer, kept through a library save and reload. We also need confidence that the shipped standard library still reads and yields usable buildups and library entries.

Today a layer keeps name, type and the mass values (thickness, weight, gDirect and so on) as nullable backing fields. Each has a ShouldSerialize method, so only values that are set reach the XML. I'll add lambda, mu, sd, c and r the same way: a Double? backing field, a getter that returns 0 when empty, a setter that marks userDefined unless Application.Serialising is on, and a ShouldSerialize companion. Files without these elements then keep loading, and saved output stays lean. The comment is a plain string, so it needs no ShouldSerialize. A null string is probably just left out of the XML anyway.

The existing round-trip test should cover the new fields. I'll set lambda and comment on the Ziegel layer, ideally through an object initializer, and assert both come back after reading. I also want a test that loads the Standard.wmlib shipped in Bauteile beside the test binaries. It should check that at least one buildup-type and one library-type entry have layers. In the window, inserting a row should also register the new layer as changed, so edits aren't lost.